The drone's hat code identifies accessories by bare numbers. The array is sized 6, "no hat" is 0, and the build switch branches on 1 through 5. The validity check lives in AccessoryRules, but the count and the meaning of each id live only in these literals. If an accessory is added or reordered, the array size, the fallback and the switch cases can drift out of step with the rules and nothing will flag it. I want the hat code to take the accessory count, the no-hat value and each hat's identity from the shared accessory rules, with no change to what the player sees.

At the moment the hat holder keeps a GameObject array of length 6, indexed by accessory id, and slot 0 stays empty. The build loop runs from 1 up to hats.Length and then calls Show(0). Show turns any id that AccessoryRules.Valid rejects into 0, hides every built hat, and builds nothing when the id is 0. The builder switches on the literals 1 to 5, and the bodies make it clear which is which: 1 is the top hat, 2 the beanie, 3 the party hat, 4 the cowboy hat and 5 the hard hat. So the validity check already has a single home, while the count and the name of each id are copied into this file as numbers. Other parts of the project are also swapping similar magic numbers for named rules, such as the motor volume and the lens fade time, so this fits that cleanup.

My plan is to take the array size from AccessoryRules.Count, use AccessoryRules.None wherever the code means "no hat", and label each case with a named constant: TopHat, Beanie, PartyHat, CowboyHat and HardHat. Case labels in C# must be compile-time constants, so these have to be const ints and not static readonly fields read at run time. I don't want to turn the id into an enum here, because Show takes an int and the id probably comes from saved or synced data, so changing the parameter type would spread into other code. The loops that start at 1 can stay as they are, since slot 0 is meant to stay empty. Writing them in terms of None + 1 would suggest None may someday be something other than 0, and nothing else in the code expects that.

The values must stay exactly what they are now. Count has to be 6 and None has to be 0, or the array, the fallback and the null-hat check will disagree. Valid should agree with Count, meaning it accepts 0 through Count − 1, so that Hat(accessory) never reads past the end of the array. Whether it actually does that still needs checking in AccessoryRules.

For testing, I'd assert that each named constant keeps its current number, that Count is one more than the highest hat id, and that Valid accepts None and every hat id but rejects −1 and Count. A behaviour check should confirm that Show with an unknown id leaves shown set to None and no hat active.